The host's "type" command sets an input field's text directly and then deactivates the field. That never goes through the keyboard or its done key, so handlers that fire on done never run. Examples are the ship rename, which sends tech_tree_change_name, and the clan name search. Typing should act like a real user typing on the keyboard and pressing done.

Right now the "type" case in Program clicks the found field, gets its InputField, assigns text and calls DeactivateInputField. The tests do the same thing. Assigning text skips the path the game listens to when the touch keyboard finishes, so nothing that reacts to done ever happens. The clan screen's search on the typed name and the ship screen's rename probably both depend on that path. I want a single routine in EngineLoop that types on the keyboard the touch opened and then presses done, running frames as it goes. The host and the test harness should both call it, so neither keeps its own copy of the text-assignment shortcut. The routine returns false when the object has no input field, and Program prints "no input field on …" in that case, as it does today.

Fixtures should assert that type returns true. A test should pin down three things. First, renaming the ship sends tech_tree_change_name once with the new name. Second, typing the unchanged name sends nothing. Third, the clan name typed on the keyboard sends clan_search with "Black" before the advanced search sends it again.